The menu widget tasks describe their script parameters with inconsistent type names for the same kinds of data. An integer is variously `Int`, `Integer` or `Int32`. A flag is `Boolean` or `Bool`. A string-valued parameter is `Text`, `String`, `Resource`, `Script` or `TaskBlock`. The input box is one example, and the slide bar, list box and scroll list box tasks have the same problem. Every widget should describe its parameters with one consistent set of type names. That way the parameter metadata reads the same everywhere, and code that consumes it does not have to handle a different vocabulary for each task.

`InputBoxTask` currently tags its parameters in two places that must agree: the `ScriptParam` attributes on the properties, and the `GeneratedScriptParameters` array of `TaskParameter`. It uses `ScriptParamType.Int` for Width and String Length, `ScriptParamType.Text` for the Get Data, Set Data and On Modify scripts, and `ScriptParamType.Boolean` for Hide Input. The neighbouring tasks pick different names for the same things. `SlideBarTask` uses `Bool` and `String` alongside `Int32`. `ListBoxTask` uses `Int`, `Resource` and `Script`. `ScrollListBoxTask` uses `Integer`, `Resource` and `TaskBlock`. So the enum describes the same underlying data under many labels, chosen per widget rather than by what the value actually is.

I want these tags to describe the stored form of the value, not its meaning. Every one of these string properties is a plain `string`, and `ScrollListBoxTask` reads them back with `reader.ReadString()`. The scalars are `int` and `bool`. So I'm settling on three names: `Int32`, `Bool8` and `VarString`. `Int32` is already used by `SlideBarTask` for Size, so it is the obvious integer name. I considered keeping semantic distinctions such as resource versus script. However, the widgets agree on no label for scripts, and the property types never differ, so they carry nothing a consumer can rely on. Whether a string is a script or a resource name is already clear from the parameter name.

In this file I'm changing each attribute and each array entry together, so the attributes and `GeneratedScriptParameters` keep the same names and order they have now. `MaxLength` has no attribute and stays that way. The same rename goes through `SlideBarTask`, `ListBoxTask` and `ScrollListBoxTask`, and probably other tasks as well. The old enum members then need a look: any remaining switch over `ScriptParamType`, or any serializer or editor keyed on `Text`, `Resource`, `TaskBlock` and the rest, has to be moved to the new names or it will stop compiling or silently mis-handle values. I still need to check whether anything persists the enum's numeric values, because renaming or removing members could shift them.

A test should reflect over each task's `ScriptParam` attributes and assert that, for every name, the type matches the corresponding `TaskParameter` entry. It should also assert that `int` properties map to `Int32`, `bool` to `Bool8` and `string` to `VarString`. A second check should confirm that reading and writing the InputBox parameters, including Hide Input and Width, still round-trips unchanged.